On the team management's promote page, training a club card is not carried through properly: the client keeps its own training "type" for a card and does not take the card's training level from the server, so after a training the page has no reliable way to show the card's trainings counted up. Training a lineup card in combination should be paid for, raise the card's training level on the server, and show the new count on the page together with a result message. The flow also needs a scene test that pins this down.

The club's per-card training info is built through Build(trainingTID, trainingType). It stores a `type` and leaves `count` to whatever the rest of Build() works out. The server, however, records a card's trainings as a level (the account card's trainLevel). So the count the promote page shows is probably not tied to what the server says. I'd rather make the second argument mean the level and assign it to `count`. Then the client's count mirrors the server's trainLevel directly. Adding the level alongside the type would keep a field that the server does not drive, so I'm dropping `type` altogether. Every caller of Build and every reader of `type` needs a look so they pass the card's trainLevel instead.

For the test I'm extending J15, which already recruits staff on the staff page. It should switch to the PromoteTraining sub-scene and take the first main-roster player. It should assert that the card's bar is full at its first count (isAbleTraining), select the card through the card list, and open training from the rate UI. Then it should choose combine and confirm in the training box. Confirming raises a message box, so the LoggedIn fixture must also set up the common screens (message box, waiting) the way the login's patch step leaves them. Without that, MessageBoxUI.main is probably not there.

The cash is read after the box's OK but before the message's OK, so only the actual payment is measured. The test waits until the card's count reaches 1. It then checks three things: cash dropped by the Random training's first-tier cost (combination probably maps to that type), the server card's trainLevel is 1, and a result message is showing again.